When a background image is chosen for a drawing, only the decoded image is kept on the drawing. The drawing editor and R-Control need the image's raw file bytes to show the background, so they are missing them today. The bytes should be stored along with the image.

Right now the loader reads the file with File.ReadAllBytes, wraps the result in a MemoryStream, decodes it with System.Drawing.Image.FromStream, runs the size checks that warn through OnWarningShowMessage, and assigns the result to Drawing.BackgroundImage. The byte array only exists inline and is thrown away. The drawing editor and R-Control want the raw bytes, and I would rather hand over the exact file contents than re-encode the System.Drawing image, which could change the format or the quality. So I keep the array in a local, decode from it as before, and set Drawing.BackgroundImageBytes just before BackgroundImage.

Both assignments sit after the decode, inside the try. If FromStream throws, the catch runs and neither property changes, so they cannot fall out of step. An oversized image only raises a warning; both are still assigned. The drawing model needs a BackgroundImageBytes property, and it still needs checking that saving and publishing carry it along. A test should load an image file and check that BackgroundImageBytes equals the file's contents. It should also check that an unreadable file leaves both properties as they were.